The DataComms source-model nodes (the static variable read and write nodes, the network stream nodes and the message endpoint nodes) don't agree on which constant supplies their XML namespace. Some use DataCommsNamespaces, some use SerializerDataComms, and some use DataCommsSMParserNamespace. They should all take it from one shared definition, so that save and load always agree and the namespace can't drift between nodes.

Right now StaticVariableWrite builds its XmlElementName and registers its XmlParserFactoryMethod with DataCommsNamespaces.DataCommsXmlNamespace. StaticVariableRead does the same, while its other sibling nodes do the same job through SerializerDataComms.DataCommsXmlNamespace or DataCommsSMParserNamespace.ParserNamespaceString. With three sources for what should be one namespace, a change to any one of them would quietly split these nodes off from the others. It would also break round-tripping if the parser registration and the element name ever disagreed. I'm moving every node, this one included, to DataCommsNamespaceSchema.ParsableNamespaceName from NationalInstruments.Restricted.DataComms.DataTypes. I'm not picking one of the existing constants, because that would keep an odd dependency, for example on a serializer type inside the model.

In each class both uses have to change together: the factory attribute and the XmlElementName getter. Otherwise saved elements won't be found again on load. The new using may make Direction ambiguous in some files, so those files probably need an alias to NationalInstruments.SourceModel.Direction. I still need to check whether the new constant's string equals the old ones. If it doesn't, existing documents stop parsing. A test should save and reload each node and check that XmlElementName's namespace matches the registered factory namespace.